The delete-access check for marketing activities is hard to read and review because its local navigators are named t_Nav, t_Nav1 through t_Nav4 and Nav3. Nothing in those names says which one holds the activity, the search result, or the owner, creator, coordinator or modifier lookup. Even the comments have to refer to "t_Nav3". Please give these locals names that say what they hold, and bring the comments in line, so the ordering and access rules in this method are easier to follow. The method's behaviour and signature must not change.

CheckForActivityDeleteAccess works through a series of XPathNavigator locals. t_Nav3 first holds the MARKETINGACTIVITY node that matches strActivityIDs in xp_ActivityNav. It is used to find BULKUPDATESFLAG under either of two plan relationship paths, and then STATUS. Later, after bulkUpdateXML is parsed into an XPathDocument, Nav3 becomes that document's navigator, and t_Nav3 is set again to MARKETINGACTIVITYCOLLECTION/MARKETINGACTIVITY from the search result. That node goes back to the caller through NotificationsNav. It is also probed for hierarchy, estimates, commitments and invoices, and then for the user relationships. In those checks t_Nav1 is the owner match, t_Nav the creator, t_Nav2 the coordinator and t_Nav4 the modifier.

The trouble is only readability. The numbers do not follow the order of the checks: the owner lookup, which runs first, uses t_Nav1, while t_Nav holds the creator. The numbers also carry no meaning, so anyone reading the access rules has to keep a mental map. The comments already explain the first-hit-wins ordering and the null-dereference assumption, but they have to say "t_Nav3", which does not help. I will rename to t_ActivityNav, t_OwnerNav, t_CreatorNav, t_CoordinatorNav and t_ModifierNav, and call the document navigator searchResultNav. I will also update the comment that mentions t_Nav3 so it names the new variable.

The code suggests a larger cleanup, and I am choosing not to do it. t_ActivityNav is reused for two different nodes: first the activity taken from the caller's navigator, then the freshly searched one. Splitting it into two variables would be clearer still. But it would widen the change beyond a rename, and the comment about t_ActivityNav being null when the search result lacks a MARKETINGACTIVITY depends on the current flow. The same goes for folding the iCount chain into a single expression, or for touching tempNav_Activity and statusNav. I am keeping the declarations, initial null values, assignments and order of evaluation exactly as they are, and changing identifiers and comment text only.

Because these are method locals, nothing outside the method can see them. The parameters, including the ref NotificationsNav, keep their names, so callers that use named arguments are unaffected. Inside the method I still need to check for every reference to the old names, including in parts of the body away from the checks above. The compiler will flag any I miss, since the old names will no longer be declared. I also need to make sure none of the new names clash with an existing local or field.

Every behaviour must stay as it is. The first-hit order of SUBACTIVITIESPRESENT, ESTIMATESPRESENT, COMMITMENTSPRESENT, INVOICESPRESENT and then user rights does not change. NotificationsNav is still assigned only once the search has been parsed. The owner, creator, coordinator and modifier checks still each set iCount to 1 and stop the later lookups. The UserID string concatenation inside the XPath predicates is left exactly as written.

A test should pin this down as a pure refactor. For an activity XML with sub-activities, estimates, commitments or invoices, the same enum comes back, and an activity with both estimates and invoices still reports only ESTIMATESPRESENT. Also check that NotificationsNav is replaced by the searched MARKETINGACTIVITY node on the search path but keeps the caller's value on earlier returns. Finally, a user listed only as owner, only as creator, only as coordinator or only as modifier is treated the same as before, and a user who appears only as a reader does not gain delete access through these four checks.